The race history debug menu opens with nothing in it when run in the test harness. Its course and season dropdowns are empty, and no course has any turf or dirt distances, so nothing on that screen can be picked or exercised. The quest menu item prefab is also not registered, so quest menu entries cannot be spawned. The harness should give the race history screen the courses, seasons and per-course distances the scene normally holds, and it should make the quest menu item available as a prefab.

In SceneWiring the scene is rebuilt by hand. AddRaceParts hangs off Engine.ComponentAdded and fills in parts for components such as HorseIconManager and GradeRaceManager as they appear. RaceHistoryScript gets no such handling. Its private popupList and popupSeason popups and its raceDetails list stay as they were constructed, which is probably empty, because in the real game those values come from serialized scene data. Separately, the registration list covers SceneTrack but not the quest menu item prefab, so code that instantiates "Prefabs/ItemMenuQuest" has nothing to build.

I'll add another branch to AddRaceParts for RaceHistoryScript. It reaches the private fields through reflection, the same way the HorseIconManager branch reads scrollBar. The branch appends two courses, 東京 and 中山, and five season entries: Spring, Summer, Autumn, Winter and Night. It also adds one RaceHistoryDetails per course, with RaceName set to match the popup item and separate GrassDistances and SoilDistances arrays. I could make the fields public or add a setup hook on the script instead, but that would mean changing game code just for the harness, and this file already relies on reflection. The branch uses AddRange and Add rather than replacing the lists, so it relies on the fields being non-null lists when the component is added. That assumption is worth checking. The course names in the popup have to match RaceName exactly, or the script's lookup by name will miss. For the prefab, I register "Prefabs/ItemMenuQuest" with ButtonMenuQuest and UILabel.

A test should open the race history menu and pick a course and a season. It should then check that the distances offered match that course's grass or soil array. Another test should confirm that quest menu items instantiate and show their label.